Turning Hover on while flying with the sticks centred makes the helicopter drift back to wherever it was last steered with Hover on, or to some stale spot. Hover should hold position where the machine is at the moment Hover is switched on.

Right now _holdPos is refreshed only when Hover is on and the pilot is steering, meaning the cyclic's sqrMagnitude is above 0.01, or collective or pedals are above 0.1 in magnitude. While Hover is off the hold point never follows us. So if I fly somewhere with Hover off, centre the sticks and press Hover, the position-error lean pulls the aircraft back to an old point. That is the opposite of "hold here". Setting the hold point on the frame Hover toggles would need edge tracking. The simpler fix is to update _holdPos every frame that Hover is off or the pilot is steering. The Hover-on, sticks-centred path is the only one that reads it, so it always starts from the current Pos. I'll also update the comment above the test.

Crashing skips this branch entirely, which is fine. The test I'd rely on is the cockpit one: take off with Hover off, climb, centre the stick, touch the Hover button, then check that height stays within 0.3 of where it was across a wait of 8.